Setters on these server objects call SetValue with the backing field's name (such as "_ico" or "_rok") rather than the property's name. Whatever SetValue keys on, change tracking or column mapping, probably fails to match. Assignments through these properties should record their values under the property name.

In this class, the setters for ixs_pla_txt, ixs_tip_txt, ico and rok pass the underscore-prefixed field name to SetValue, while the getters simply return the private fields. SetValue most likely resolves the name against the object's public members, or uses it as the key for change tracking and column mapping. If so, "_ico" points at the wrong member and the write is probably lost or misattributed. The same pattern shows up across many sibling classes, including the nameof(_x) forms, so this is a convention bug and not a one-off.

The fix here is to pass the property name itself ("ixs_pla_txt", "ico", "rok" and so on). That is the smallest change, and it matches the form used in the other classes being corrected. Where SetValue's bookkeeping is not wanted, some siblings switch to assigning the backing field directly. These four properties keep SetValue so their changes are still tracked. Other classes with "_x" literals still need to be searched. A test should set each property and check that the getter returns the value and that SetValue records the change under the property name.